The work-order operation times dialog (FrmTiemposOperaciones) does not reliably build or run against the current application shell. Two calls are unqualified: the one that looks up the default fiscal year when the form loads, and the one that reschedules the order after saving. The mandatory-units warning also passes an empty buttons argument. Users need the form to open with the right fiscal year, save the route, reschedule the order and show the warning with a plain OK button, the same way the other screens do.

In CargaFormulario, when StrEjerAct is empty, the form calls a bare ExecuteTask to run EjercicioContable.Predeterminado with today's date. On accept, after Oper.Update(DtRuta) saves the row, it calls a bare ExecuteTask to run OrdenRuta.RecalcularProgramacionOrden with the order's IDOrden. Those bare calls probably rely on a member this form no longer inherits or imports. Other screens, such as the sales invoice maintenance, go through ExpertisApp.ExecuteTask with explicit type arguments. ExpertisApp is already used here for GenerateMessage, so I qualify both calls with it. I do not add a local wrapper or change the form's base class, because neither adds anything.

The warning about the preparation, execution and time units passes only the text and the icon, leaving the buttons argument blank. I pass MessageBoxButtons.OK explicitly. Overload resolution with a skipped optional argument is probably fragile here, and the intent is plainly a single OK. The message text and the rule that blocks saving when any unit is missing stay as they are.

The order of work does not change. The row is saved first, and then the reschedule runs with only the order ID, as the existing comment says. The generic arguments stay the same: Of Date, String for the fiscal year and Of Integer for the reschedule. Any other bare ExecuteTask calls elsewhere in this file still need a look.

A test should open the dialog with StrEjerAct empty and check that the default year gets filled. It should accept with a unit missing and get exactly one warning with an OK button and no save. It should accept a valid route and check that the row is saved and the order rescheduled, with DialogResult set to OK.